The COM interop declarations in the WMPLib wrappers pass bare numeric literals to the TypeLibType and InterfaceType attributes, such as (short)4096 and (short)2. Readers can't tell which flags or interface kinds these mean. They should use the named framework enum values, so the declarations read clearly without changing how the interop behaves.

IWMPCustomSliderCtrlEvents is currently declared with TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The 4096 is the dispatchable type-library flag, which is TypeLibTypeFlags.FDispatchable. The 2 is ComInterfaceType.InterfaceIsIDispatch. The other WMPLib interface files have the same problem with literals like 256 and 1, which stand for FOleAutomation and InterfaceIsIUnknown. I plan to replace each literal with its enum member so every file reads the same way. Both attributes have constructor overloads that take these enums directly, so the casts go away.

The important thing is that the numeric values stay exactly the same. If a flag is mismapped, the COM binding changes: a dual interface could be treated as IUnknown, or an event sink could be treated as a vtable interface. I'll check each constant against its enum value. A useful test uses reflection to read the attribute's Value on each interface and asserts that it is still 4096 and IDispatch here, and 256 and IUnknown in the others. The GUIDs and member order stay as they are.